When closing the current meeting with parameters fails and the whiteboard pipe reports an error, the closing-in-progress state never resets. After that, every later attempt to close the meeting silently does nothing. A failed close should leave closing usable again.

Right now the method returns early if isClosingRunning is set. Otherwise it sets the flag and sends "CloseCurrentMeetingWithParams" through WhiteboardPipeClient.Default.TrySendRequest. The flag is cleared only in the success callback, which also invokes onFinished. If the request fails, nothing clears the flag, and per the existing comment both close methods keep returning early for the rest of the session. TrySendRequest probably accepts an error callback as well as the response one, so I'll pass one that resets isClosingRunning. I'm not calling onFinished there, since callers treat it as "closed", and the error path shouldn't pretend the meeting closed. I'll also update the comment to name the error callback.

A request that gets neither a response nor an error still leaves the flag stuck. That needs a timeout on the pipe side, which I'm not tackling here. A test should simulate the error callback and check that a following close call sends a new request rather than returning early.